Profile picture uploads need to go through the same API request class that the rest of the app is moving to. Today that class can only send a JSON body or a GET request, so a picture cannot be posted as a multipart form through it. Requests should be able to carry one or more named files and send them as a form in place of the JSON body.

At present ApiRequest keeps headers and parameters, and when it executes any non-GET request it sets Content-Type to application/json and serializes the parameters as the body. The profile picture code still uses the older WebRequester and its MakeMultiPartForm call, and I want to move it to ApiRequest like the other callers. For that, ApiRequest has to be able to hold file parts. I am storing them in a dictionary keyed by field name, with each value holding the bytes and the file name. A new public method adds to that dictionary. It throws if Request already exists, because parts added after execution would never be sent. This follows the other builder methods, which probably guard the same way.

In the request setup, a non-GET request that has parts sends each one with Request.AddBinaryData and skips the JSON body and its Content-Type header. Every other request keeps today's JSON path, and GET requests send no body either way. Because the parts use a dictionary, adding the same field name twice throws; one file per field is all the picture upload needs. With that in place, NativeProfileImage can switch to ApiRequest, and its completion callback changes to take an ApiResponse. A test should check two things: a POST with a file carries that field's bytes and file name and no JSON content type, and a POST without files still sends the serialized parameters.